In the group editing properties control, the owner-group editors for devices, geofences, drivers, implements and tasks come up broken. They either show no tree of elements or fail to appear at all. Picking an owner group for each element type should show the same populated element tree as the ordinary element selectors, so users can assign a group when editing several items.

The repository's load method fills the element trees through LoadElementNodes only when types is null or contains the matching Element* prop type: ElementDevice, ElementGeofence, ElementDriver, ElementImplement or ElementTask. The group editing control builds its RegistryValuePersistentRepository with a single OwnerGroup, OwnerGroupGeofence, OwnerGroupDriver, OwnerGroupImplement or OwnerGroupTask type. None of those branches fire for it, so the element trees and their repository items are never loaded. The control also looks up items under names like GroupMonObjects and GroupDriver. I'm not sure the repository registers those for these prop types, so I'll switch it to the rpei_Element* names that LoadElementNodes is expected to produce. That part still needs a check.

I could add separate owner-group items. Widening each condition to accept the matching OwnerGroup* type is smaller, though, and reuses the existing DeviceRepositoryItem, GeofenceRepositoryItem and the other element editors. The mapping must be exact: OwnerGroup goes to Device, and the other four pair by name. The control also hooks CheckNodeEnabled on the device repository. That hook should keep working once nodes are present. A test should build the repository with each OwnerGroup* type alone and confirm that the matching rpei_Element* item exists and has tree nodes. It should also confirm that the other element types stay unloaded.